When the selection solver gets a flow rate and a duty but no outlet temperature, it works that temperature out with its own short fixed-loop routine. The dialog that collects the same data uses a different, converging calculation. The two can give slightly different outlet temperatures for the same input. The solver should get exactly the dialog's result, so that the same input always means the same numbers.

Today the solver has a private `Outlet` helper. It starts from `tin` and always runs ten passes of tout = tin ± Q / (Cp(mean) · G), with no convergence test. `frmELSALIO` does the same balance in `SolveHotEquation` and `SolveColdEquation`. Those run up to 100 passes and stop once the change falls below 1e-4. The two methods differ only in the sign of Q and the side index passed to `Cp`. Ten passes usually come close, but not always to the same digits, and the balance formula now sits in three places. Keeping a fixed-count copy in the solver means it can quietly drift from what `GetParams` computes.

I'll fold the form's two methods into one `internal static SolveOutlet(pp, side, G, Q, Tin, Tout)` on `frmELSALIO`. Side 0 subtracts Q and side 1 adds it. The old methods become thin wrappers, so the form's behaviour stays the same. The solver then calls `frmELSALIO.SolveOutlet` with the inlet as the starting guess, which is the same guess `Outlet` used, and I delete `Outlet`. A test should check that, given G1 and Q with T2 unset, the solver's T2 equals `SolveHotEquation` started from T1. It should also check the matching cold-side case for T4 from G2 and Q.